The shared GetAsync helper on ApiService uses terse parameter names, `url` and `param`, which read poorly at call sites. They are being renamed to `endpoint` and `parameters`. Every service that calls GetAsync with named arguments has to keep compiling and behave exactly as before.

WorkplaceService passes named arguments to GetAsync in two places. Sync calls it with Endpoints.SYNC and `param: null`, and GetAll calls it with Endpoints.GET_ALL and `param: null`. Named arguments in C# bind by parameter name, so renaming the base method's parameter to `parameters` breaks these calls at compile time, even though the value and its position stay the same. The fix is simply to spell the new name at each call site. I keep the named form rather than switching to positional null, because a bare null argument hides what it means. Get uses a positional query string, so it is unaffected. GetAll still ignores businessPId and sends no query; that is not part of this task, and I leave it as it is.

The same edit has to go everywhere. PayScheduleService.GetAll and PayrollPricingService.GetByBusiness use `param:`. TimekeepingSettingsService uses `url:`, which becomes `endpoint:`. Any remaining callers using either old name still need a search, and the build will surface them. There is no behavioural change, so a test only needs to confirm that Sync and GetAll still request their endpoints with no query string.